The beam-tracing code in Labrab10 uses variable names that describe the wrong things, which makes the refraction math hard to check. In the refraction routine, the value called the critical sine is really sin² of the refracted angle, and the value called the refracted sine is really its cosine. In the tracing loop, the variable called temp actually holds the object the beam just hit and has hidden. Please rename these so each name says what the value is. Behaviour must stay exactly the same, including total internal reflection and the 1000-hit cutoff.

The refraction method takes cosI as the negative dot product of direction and normal. It then computes eta² · (1 − cosI²). By Snell's law that is sin²θt, the squared sine of the refracted angle, yet the code calls it criticalSinT. The total-internal-reflection test compares it to 1: when it exceeds 1 there is no real refracted angle, so the method returns Vector3.Reflect. After that, the code takes Mathf.Sqrt(1 − that value), which is cosθt, but stores it in a variable named sinT. The final formula, eta·direction + (eta·cosI − cosθt)·normal, is the standard refraction vector, so the math is correct. Only the names mislead, and anyone checking against a textbook would stumble on them. I'll rename them to sinT2 and cosT.

In the tracing loop, temp starts as a throwaway GameObject that is destroyed at once. On each hit it is set to hit.transform.gameObject and deactivated, so the next raycast doesn't hit the same surface. It is re-enabled at the top of the next hit, on the miss path, and after the loop for a path cut off at 1000 hits. The name temp hides that role. currentObj says it is the object currently hidden. I also have to update the comment that names the variable, so it doesn't go stale.

I'm keeping this a pure rename. There is a tempting restructure, such as making the placeholder null and null-checking it instead of creating and destroying a GameObject. I'm not doing that, because it would change behaviour: Destroy runs deferred at end of frame, so the first SetActive calls on the placeholder still land on a live object. No call sites outside these methods should reference these locals, since they are method-scoped. The Russian comments stay as they are. The English comment with the worked example (2.25·0.75 = 1.69) already reads correctly with the new name.

A test should pin that output is unchanged. It should check the refracted direction for a known eta and incidence angle, and that a 60° ray at n1 = 1.5, n2 = 1 still reflects totally. It should also check that no mirror is left inactive after tracing: on the miss path, and on a 1000-hit path between facing mirrors.